The terror assault screen cannot be shown. Nothing in the start scene builds the view it relies on: no background, camera, enemy leader, cut scene with the player, or emission. The leader model that the globe preloads when a terror point is selected does not exist either. The scene also has no authored animation clips, so the cut scene and the leader's death or attack never send their end-of-clip events, and the screen would wait forever. The screen should open, play its cut scene and finish the leader's scene on its own, like a real build would.

Right now the start-up code builds the globe screen: it creates the globe, wires its helicopter radius effect through StartObjects.Set, attaches a GlobeRefresher, and stops. The terror assault's TerrorAssaultView is never created. Its serialized fields (_backgroundLoader, _leaderBot, _camera, _cameraAnimator, _cutSceneController, _emissionStarter) would be null as soon as the screen opened. The globe's selection of a terror point probably asks Resources for "Units/EnemyCapsule", and no placeholder is registered under that path.

I'll add a separate step, called right after the globe is built, that creates the view with StartObjects.Create and hangs its parts off it as children. Background gets a BackgroundLoader. Leader gets a TransitionBotModelLoader whose _modelPlaceholder is a "Placeholder" child; that same loader feeds both the view's _leaderBot and a TerrorAssaultBotsPreloader's _leaderLoader. Camera gets a Camera and an Animator. CutScene gets an Animator, the TerrorAssaultCutSceneController and a PlayerPlaceholder that holds a "Player" child with its own Animator. This matches what _blakePlaceholder probably expects to find. Emission gets a TerrorAssaultEmissionStarter. The cut scene's animator starts disabled. I expect the controller turns it on when the cut scene plays, but I still need to check that in the controller.

The harder part is that the real game ends these clips with animation events: OnAnimationFinish on the cut scene, and EventHandler with "TerrorAssaultBotSceneFinished" on the leader once its Death or Attack clip is done. The code around here suggests building AnimationClips and putting events on them. That would need an AnimatorController to play them, and controllers can probably only be authored in the editor. So I'll fake it with a small component, ClipEnd. It watches its object's Animator. While the animator is enabled and, if StartedBy is set, any of those bool parameters is true, it counts time. When the count reaches one second it sends its Message, with or without Argument, to its own object.

The edge cases are in that counter. It must fire only once per play, so once it reaches 1 it stops adding. Disabling the animator or clearing every start bool resets it to -1, so a second play fires again. The first active frame only sets the count to 0, so a stale deltaTime never counts. A null Argument must use the one-argument SendMessage overload, otherwise the receiver gets an unexpected parameter. Array.Exists needs System imported in this file.

Things to check. Calling GetBool for "Death" or "Attack" on an Animator with no controller may log warnings every frame. SendMessage requires a receiver by default. On the cut scene the controller should handle OnAnimationFinish. On the capsule prefab, the EventHandler receiver probably arrives with whatever component the loader or the enemy code attaches to the model, and I need to confirm it is there before the second elapses. The capsule prefab itself carries the Animator and ClipEnd, and it is registered with Resources.AddPlaceholder under the exact path the game loads.

A test should select a terror point and confirm the leader placeholder receives a capsule instance. It should also confirm that turning on the cut scene's animator delivers exactly one OnAnimationFinish about a second later. Setting Death, or Attack, on the loaded capsule should deliver one EventHandler call carrying "TerrorAssaultBotSceneFinished". Clearing the bool and setting it again should deliver one more.